The hex editor control is hard to maintain and cannot be tested. The hex view it hosts and the byte buffer behind it go by unclear short names. Calls such as the ones for length, undo, redo and the modified flag read as gibberish, so nobody can tell what the control depends on. The custom context-menu item for saving the selection also does nothing when clicked, and it stays enabled when no bytes are selected. I want the control written against clearly named collaborators. The custom item should notify listeners and be enabled only while a selection exists. Typing, undo and selection behaviour should be checkable by tests.

Right now the control holds a hex view of type `aez` and a provider of type `sn`. Every call on the provider is opaque. The length is `__nebdf62f64b0a3baf52fdae5d()`, subscribing and unsubscribing use long hashed names, `fnz` is overloaded to both commit bytes and return them, and `kft`, `foa`, `fob`, `kfu` and `kfv` stand for the modified check and the undo/redo operations. The logic around these calls is sensible. The provider is replaced on load, the handler is detached from the old one first, and positions and selections are clamped against the length. But none of that can be read or checked, and `GetEditor()` hands callers a type that tells them nothing.

I want to give these collaborators real names: the view becomes `HexEditorSurface`, and the buffer becomes `UndoableByteBuffer` with `Length`, `SubscribeChanged`/`UnsubscribeChanged`, `Commit`, `IsModified`, `CanUndo`, `CanRedo`, `Undo` and `Redo`. The other option is to leave the types alone and wrap them in a thin adapter inside the control. That would add a second layer to keep in sync and would still leave `GetEditor()` returning the unclear view type. Tests need to drive the surface directly by sending key presses to it, so the public return type should carry a name that means something. Renaming in place keeps the control's structure as it is. `GetData()` maps to `ToArray3()` on the buffer. That name is also unclear, but the call stays the same. The hex view's own members, such as `ibs`, `ibu` and `kwm`, stay as they are for now.

The second need is the custom context-menu item. `ContextMenuState` has only an empty constructor, so the item has no click or opening behaviour. I'll add a click handler that raises the owner's `resized` event with the owner as sender. That field name is unclear, but the intent is to ask listeners to save the selection. I'll also add an opening handler that sets `CustomItem.Enabled` to `Owner.GetSelectionLength() > 0`. Both handlers are named `eib` and differ only by their event-args type (`EventArgs` and `CancelEventArgs`). I still need to check that `AddCustomMenuItem` subscribes them under that name and that overload resolution picks the right one for each event.

The edge cases stay as they are. When data is null, the control passes an empty array so the buffer always has one. The old caret position is restored only when it is greater than 0 and less than the new `Length`. `SetSelection` returns early when there is no buffer or `Length` is 0. Otherwise it clamps the index into 0..Length-1 and the length to what remains. Ten bytes with index 12 and length 5 give index 9 and length 1. The modified marker in the status text now reads `IsModified()`, which matches `HasChanges()`.

Elsewhere, the surface and the buffer have to exist under these names with the members the control calls. Any other code that reached `aez` or `sn` through `GetEditor()` needs to follow the rename.

The tests should pin down these behaviours:
- Overtyping two hex digits at index 1 changes that byte and leaves the caret at 2. One `Undo` restores the original and clears `HasChanges`, and `Redo` reapplies the edit.
- In insert mode, typing adds a byte, Backspace removes it, and undo brings it back.
- Typing at the end appends a byte.
- Typing in the character column writes a whole byte.
- A read-only view ignores typing and Delete.
- Selection clamping holds for the ten-byte case.
- The custom menu item is enabled only while some bytes are selected.